When an operator deletes an access credential from its tree node, the program asks for confirmation and may then offer to synchronize the access controllers. This happens when the operator holds the partial configuration dump right, which ticks and locks the synchronize option. Nothing checks that this follow-up dialog opens and behaves sensibly. The dialog should list the controllers that could hold the deleted credential. The program has no partial configuration format, so the dialog must not offer to send anything, and it should close cleanly. A test that drives the real screens should pin this down.

The delete screen tests open documents the way the main window does. They focus a stored object, press delete, answer yes, and then check which rows survive. They cover objects that own other rows or that organizations link to. They never go through a credential's tree node, and they never reach the synchronization dialog that can follow a credential delete. That path depends on operator permissions and on a second modal dialog, and neither of the existing tests touches it.

The dialog's presenter, being added alongside, loads every access controller from `IAccessControllerProxyService`. It marks each one as not synchronized and then disables the Synchronize button. It uses every controller because nothing stored says which controller holds which credential. It disables sending because the program has no partial configuration format or command. I could have skipped the dialog after a credential delete, or sent a full configuration instead, but I keep the flow and make the dialog honest about what it can do. The test must prove that the dialog actually opens after the delete, lists the controllers, and leaves Synchronize disabled.

I drive the test through the real view rather than calling the presenter directly. The chain runs from `OnDeleteCommand` through the confirmation and the permission check to the dialog being opened, and calling the presenter alone would skip most of it. I build the services from the migrated database and add an `ICommandManager` and the system image service, which the tree node screens probably need. I create an `AccessCredentialTreeNodeView` over a `RecordingTreeView` whose current node is the saved card, and attach its presenter. The synchronize option only turns on for an operator holding the partial dump right, so I log in as Admin. I register an `IApp` proxy built with Castle around the existing `AlarmStackTests.LoggedIn` so it carries that operator. I also initialise `CommandPermissionCache` for Admin. The cache is static, so I reset it in a finally block with an empty `Operator`. Otherwise later tests in the fixture would run with administrator rights.

The dialogs are modal, so I use a timer that polls for the last visible modal form. It hands each new form to the next action in a queue. The first action answers the question with Yes. The second reads the devices grid, records the controller names and whether `btnSynchronize` is enabled, and closes the dialog. The grid is a `gridControlDevices` that carries a `DataGridView`. I find the column by the `FieldName` of the `GridColumn` in its tag, `ControllerName`, and not by position.

There are a few edge cases. If the synchronization dialog never opens, the delete returns with one action still queued, so I assert that the queue is empty rather than letting the test pass silently. The fixture shares one database across tests, so other controllers may already be stored. I therefore assert only that "Gate 67", saved with the card on its own network, is among the names, not that the list matches exactly. The `shown` check stops the same form from being handled twice while the timer keeps firing.

The test pins down three things: both dialogs appear in order, the saved controller is listed, and Synchronize is disabled. I also extend the class summary to mention the credential deleted from its tree node, and add the using directives for the command manager, authorization, data services, tree view presenter and view, and the shared test helpers.